Across the app, calls to the logging service's LogEvent pass a bare integer such as 1 as the severity. Nothing in the call says what that number means. It is easy to pass the wrong value, and a reader cannot tell an error entry from an informational one without knowing the numbering. Error entries in the view models and in App (failed network tasks, a missing item, failed vibration, support-file gathering) should name their severity as an error. This keeps logs filterable by level and makes call sites self-explanatory.

Each catch block in the item lookup view model logs through loggingService.LogEvent with a source string, a message, and a trailing literal 1. The same pattern covers SearchForItems, GetItemDetail, NavigateToItemDetailPage and both requests in GetItemInventoryData. The "No items could be found when searching for …" path also passes 1. Elsewhere a comment in App notes that 1 differs from the 0 used for the connectivity entry and is passed through unchanged. So 0 and 1 already carry distinct meanings, but only by convention. I want every one of these calls to carry a named level instead.

The logging library exposes BrisaRex.LoggingEnums.LogLevel, and these call sites map to LogLevel.Error. I'm using the fully qualified name at each call rather than adding a using directive, so the origin of the enum stays obvious and no name can collide with other LogLevel types a project might reference. I could define local constants, but they would just repeat the enum and keep the call sites numeric-looking. Casting with (LogLevel)1 would keep the magic number, which defeats the point. I'm keeping the not-found case at Error as well, even though it is arguably a user-facing miss rather than a fault. Its severity stays the same; only its spelling changes, and reclassifying it is a separate decision.

The same edit has to happen everywhere the integer form appears: the license plate build, bin lookup, picking and receiving order search, license plate break, set preferred bin, and camera scanner view models, plus App.GatherSupportFiles. I still need to check how LogEvent's signature accepts the enum. It probably takes the LogLevel type now, or has an overload for it. If the integer overload is gone, any call I miss that passes a nonzero literal will fail to compile, which is a useful net. If it remains, I'll search for LogEvent calls ending in a numeric literal to catch stragglers. I also need to check that Error's underlying value matches what 1 meant, so filtering of existing logs doesn't shift. The 0-level connectivity entry needs its own named level, and that mapping also needs a look.

A test should pin down that a failing item search, with its task faulted or throwing, produces a LogEvent call at LogLevel.Error with the expected source name. It should also check that the not-found path logs at Error. Against a mocked logging service this is simple to verify.